The gameplay scene tests only cover a game up to its end. Nothing exercises what happens after the final result: the end-of-game dialog, the post-game prize, the rating prompt, the end-of-turn dialog, and the return to the main menu. The scene the tests load may also lack the prefabs that this flow needs. I want a test that plays a whole game through this sequence. It should confirm that the main menu loads without exceptions and that the user's win/loss record counts exactly one game, with the correct outcome.

The existing tests start a game, check outfits and scoreboard snapshots, and stop there. After a game ends, the HUD shows DialogEndOfGame. Its OK action then leads to a prize dialog, a rating prompt and an end-of-turn dialog before the app goes back to MainMenu. The test scene builder in Scenes.Gameplay wires the HUD with prefabs for start/end of turn, end of game and matchup. It does not wire the post-game prize or rate-game prefabs, so the HUD probably has nothing to instantiate there. I set dialogPostGamePrizePrefab and dialogRateGamePrefab. The rating dialog looks for its text under its first child, so its prefab also needs a "Panel" child. I also update the doc comment to say the scene covers dialogs shown after the game.

The test seeds UnityEngine.Random with 5, starts a game, and autoplays the whole game. It then clicks through each dialog, waiting with EngineHost.Run until the next one exists. I drive the real actions (OKAction, OKButtonAction, MaybeLaterAction) rather than loading MainMenu directly, because the point is the chain each dialog triggers. Each wait needs a done condition so it does not hang. The last wait needs both the level name and that Loading.isLoading is false.

The test pins down four things. No engine exceptions occur. The loaded level is MainMenu. The old GameplayManager is destroyed. UserStatData counts the result exactly once. OverallWins should be 1 if the visiting team outscored the home team and 0 otherwise, and wins plus losses should be 1. A tie would count as not won under this check. Whether that matches how the stats are recorded still needs a look.